When I edit an article from the article list and pick a web category in the picker the article window opens, the category I chose is probably not linked to the article once I confirm and save. The web shop relies on these links to place articles, so a pick that doesn't stick means an article shows up in the wrong place or nowhere. After confirming, the article should be linked to exactly the category I picked, and not to any other.

In categoriaWeb, chiave is currently a PersistentAlias of slug and is typed String, while titolo aliases descrizione. My guess is that the picker hands back chiave as the identity of the selected node, and the code that builds the article's categorieWeb link cannot match a slug string to the right category. A slug is a readable label that users can edit, and it is not clearly unique. gid is the category's Guid identity. So I want chiave to alias gid and be typed Guid, rather than teaching the linking code to look categories up by slug. chiave_genitore still aliases parent_gid.slug. I still need to check whether anything pairs chiave with chiave_genitore to build the tree, and whether any other caller reads chiave as a String, because both would need adjusting.

The test has to go through the real UI path. It stores one article, MAG01, and two web categories, "Uomo" and "Donna", each with its own gid and a lowercase slug. It opens the article from the list through the top panel's third button. It clicks AddWebCategory, and in the picker that opens it focuses the node whose titolo is "Uomo" and clicks OK, then it confirms the edit form. Afterwards it checks that there is still a single articolo and that its categorieWeb slugs are exactly {"uomo"}. Having two categories makes sure the chosen one is linked and the other is not. The loop over names is there so the test can later cover picking more than one category.